Opening a class's schedule, or its preview, fails when the class record's academic year is stored as null or as some non-object value instead of being left out. The workspace should open normally: the summary line should show "Tahun ajaran belum tersedia" and the preview should get an empty year name, not throw.

Two places read the year name the same way, with `room.Data["year"]?["name"]`: the summary text built after a class loads, and the arguments passed to `ClassSchedulePreviewWindow`. The null-conditional only helps when the key is missing and the indexer returns a real C# null. When the payload holds `"year": null`, the indexer returns a `JValue` of null type. That is not a C# null, so the `?.` does not short-circuit, and indexing `["name"]` on a `JValue` throws. A string or number in that slot fails the same way.

I'll cast the token with `as JObject` before taking `["name"]`. A missing key, a JSON null and any non-object all become C# null, and the existing `??` fallbacks apply. Checking `Type == JTokenType.Object` would also work, but it is wordier inside an interpolated string. A `name` that is itself JSON null already casts to a null string, so it is fine. Tests should load a room whose year is absent, JSON null, or a plain string, and check the fallback text and that the preview opens. Other places that read `Data["year"]` probably need the same look.